ProjectRole carries many alias names (None, NotMember, Unassigned, Observer, Developer, Administrator, ReviewReader, Author and more) that all map to the three real roles: Viewer, Member and Owner. This makes the role checks hard to read and easy to misuse. The enum should keep only the three canonical names, and every caller should use them.

In this file, two spots decide who counts as an active project participant by comparing against ProjectRole.NotMember. One is the check on whether a given userId belongs to Editable.Project.Users. The other is the query that builds currentReviewers from non-deleted project users. NotMember is only an alias of Viewer, so its meaning is right, but the name hides that. Once the enum is cut down to Viewer, Member and Owner, the alias is gone and this file won't compile. Each NotMember needs to become Viewer. Because the value is the same, the behaviour shouldn't change.

The same swap is needed across the other callers. I have to map each alias to its stored value, not to what the name seems to mean. For example, ReviewReader and Author both stood for Owner, and Administrator was Owner too. Existing tests around reviewer eligibility should still pass as they are. A useful check is that a Viewer user is left out of both the membership test and currentReviewers, while Member and Owner users are included.